On a fresh Linux account with no ~/.config directory, the settings folder resolves to a bare relative "DalviBex" instead of a path under the user's configuration directory. The log, NMT tile cache and settings files then go to the wrong place. First start should resolve the proper location.

KatalogiAplikacji.Ustawienia combines Environment.GetFolderPath(SpecialFolder.ApplicationData) with "DalviBex". On Unix, GetFolderPath with the default option returns an empty string when the directory it resolves to, such as $XDG_CONFIG_HOME or ~/.config, does not exist yet. Path.Combine("", "DalviBex") then yields a path relative to the working directory. I could check for the empty string and build the path myself, but that would repeat the runtime's XDG logic. Passing SpecialFolderOption.Create is simpler: the runtime creates the base config directory and returns its full path. It creates only that base directory, not DalviBex, so whatever creates DalviBex today probably still has to do so.

The test should point XDG_CONFIG_HOME at a ".config" inside a fresh temp directory that does not exist yet. It then asserts that Ustawienia.Folder, which probably reads KatalogiAplikacji.Ustawienia, equals that path plus "DalviBex". The test changes a process-wide variable, so it must restore the previous value in a finally block.